A ticket-details command file will not build cleanly. Its usings point at namespaces that the project probably no longer has, and they treat ServicesLocation as a namespace rather than as a class. The command should compile again and reach the shared messenger and services as before.

The file in WELVIZO.Commands.TicketDetailsVM imports WELVIZO.Controllers, WELVIZO.Controllers.Buzzer, WELVIZO.ViewModels.Shared, WELVIZO.ViewModels.Views and WELVIZO.Services.ServicesLocation. Elsewhere, ServicesLocation is used as a type in WELVIZO.Services, for example ServicesLocation.Messenger.Publish. A using directive that names it as a namespace therefore cannot resolve. The other namespaces probably don't exist any more, or nothing in this file uses them, so I drop them. Before I do, I still need to check that no type in the body came from them.

There are two ways to fix the ServicesLocation import. One is a plain using of WELVIZO.Services with every call qualified. The other is using static WELVIZO.Services.ServicesLocation, which lets the body keep its bare member references such as Messenger. The body probably calls those members unqualified, so the static import keeps the body as it is. The edge case is a name clash: a local member with the same name as a ServicesLocation member would hide it. I'll check that. The test is a clean build, and the command should still publish its messages when it runs.